The header preview image page fails when the printer settings are missing, for example after the session has expired. It should still return an image, left blank, so that the preview shows an empty area instead of an error.

Right now the page reads `ps.isReport` and then calls `DrawHF` on either `ps.rb.PageSettings` or `ps.sc.PageSettings`, depending on that flag. The only thing in `ps` that decides anything is that flag. `ps` is probably pulled from session state earlier in the method, so after a timeout it comes back null. The `isReport` check then throws before `bitmap.Save` ever writes the JPEG to `Response.OutputStream`.

I'll keep the existing two branches but guard each one with a null check on `ps`. Then I'll add a final branch that clears the bitmap to white inside a `using` block over `Graphics.FromImage`, and let the save happen as before. The comment in that branch says `DrawHF` leaves an empty part, so a plain white image should look about the same as an empty preview. I'm not redirecting or returning an error, because the response is an image. A test should check that a request with no settings still returns a valid white JPEG of `iWidth` by `iHeight`.